The timer objects expose a member named `desieredTime`. The name is misspelled, and it also misdescribes the value. Every consumer uses it as a rate in hertz. The PWM buttons take it directly as the PWM frequency, and the compare tabs multiply it by the count span and then divide by the slider to get a match frequency. Anyone reading the CCP and ECCP forms is misled into thinking it holds a period. The member should carry a name that says it is a desired frequency, and the forms should read it under that name with no change in behaviour.

Today each CCP and ECCP tab reads `timer1_v0`, `timer3_v1`, `timer3_v5` or `timer2_v0` through `desieredTime`. In this form, the compare setup computes `CompareMax` as that value times `Lc`, which is 65536 minus the TMR register pair. The scroll handler then divides `CompareMax` by the trackbar value and calls the result a frequency. The PWM button assigns the Timer 2 value to `PWMFrequency` and derives the period in microseconds as 1 / PWMFrequency * 1000000. All of this only makes sense if the member holds a frequency, so its name works against the arithmetic.

I am renaming the member to `desiredFrequency` rather than just fixing the spelling to `desiredTime`. Fixing only the spelling would keep the wrong meaning. Calling it a period and inverting it at every call site would change behaviour for no gain. A rename with the same type and value keeps every calculation identical. That includes the zero guard in the PWM click handler, the `INSCOPE` check, and the `Maximum = Lc - 1` bound. The declaration lives in the timer classes, which probably also set the value, so those need the rename too. The other peripheral forms that read it need it as well. I also update the comment in `trackBarCompare_CCP3_V0_Scroll` so it names the new member. Any remaining reference elsewhere, such as serialization or designer code, still needs a search, because a missed one fails to compile rather than failing silently.

No logic changes, so the build is the main check. A useful test still sets a known Timer 2 frequency and checks that the PWM period label shows the expected microseconds. It also sets Timer 1 and Timer 3 values and checks that the compare frequency equals frequency × span ÷ slider value, exactly as before.